Two local variables in the task controller have names that say the wrong thing. In the routine that resets task refresh data, the variable that holds when the free refresh cooldown starts has an underscore-prefixed, capitalised name that looks like a field and does not say what it is for. In the routine that picks a random task, the variable called a map id is really a row index into the map reward table, as its own comment says. Rename both so the names match their meaning, with no change in behaviour.

In ResetRefreshTaskData, a local starts at -1 and only becomes positive when an "empty-pair" refresh happens. If slot 1 has timed out while slot 2 holds no data, it takes slot 1's refresh time. If slot 2 has timed out and either the local is already positive or slot 1 holds no data, it takes the later of slot 2's refresh time and its current value. When it ends up above zero, slot 3's refresh time is saved as that value plus refreshInterval. So the value is the point from which the free refresh cooldown is counted. Its current name, _StartSaveTime, reads like a private field, and "save time" describes the save call, not the value. I will call it freeRefreshStartTime. The -1 sentinel and the "> 0" checks stay exactly as they are.

In RandomTask, the local called mapId is filled either by UnityEngine.Random.Range(0, mapCount), which gives 0 to unlockedStage[0] - 1, or by unlockedStage[0] - 1 when the guides are not all finished. It is then used only to index CsvDataManager.taskRewardData_maps. The comment above it already warns that it is an index and not a map id, and that the id comes from the table row. The name contradicts that comment, and the project also has GameUI.mapID, which really is a stage id, so a reader could easily mix the two up. I will call it mapIndex, which makes the warning almost redundant. I will leave the comment in place because it still explains the range.

I am keeping this a pure rename. The code invites other edits: the ternary for the maximum could become Math.Max, and the branching in the slot 2 block could be flattened. Each of those changes a line that sets the slot 3 cooldown, and I want this work to carry no risk to that timing. The same kind of cleanup goes into the other files at the same time: the constant in the story stage item, the loop variable in the personal stage panel, the found guide record in the guide manager and the step value in the coin animation all get names that describe their role. These are all local or private, so no callers outside their files need to change.

The one edge case in a rename is a collision. Before settling the names, I need to check that TaskController has no field or static already called freeRefreshStartTime or mapIndex. A local with the same name would silently shadow it and still compile.

Behaviour should be identical, so a test should pin it down. Whenever slot 1 and/or slot 2 refresh while the other slot is empty, slot 3's saved refresh time should equal the later of the qualifying refresh times plus refreshInterval. When neither case applies, slot 3's time should be left untouched. For RandomTask, the chosen reward row should always fall within 0 to unlockedStage[0] - 1, and it should be the last unlocked row while the guides are unfinished.